Several null-dereference and cleanup bugs need fixing together in the builder controller. Opening an editor after a failed module insert crashes. A backtest chart can stay stuck in "updating" after an error. OpenFiles swallows exceptions and still reports success. Find-in-selection, the browser panel, output-folder handling and resume-while-paused crash when no editor or module exists. File and folder dialogs are never disposed. An editor panel created but not shown is left alive. Find-all can record a negative position as a match. These paths should fail quietly, log, and leave no stale state or leaked resources.

I am fixing a set of small robustness problems in the controller, starting with `CreateModuleFromInfo`. When `solution.Insert` fails, the method still opens an editor with an empty file name, and `panel.Module` becomes null. The method then casts it to `ProjectModule` and sets `DebugMode` whenever `AppState.Current` exists, so it throws. The doc comment even describes this. I will guard on `panel.Module` and reword the comment: the editor still opens, and its debug mode is simply left unset. I am not stopping the editor from opening, because callers may depend on getting a panel back.

The chart-sync block sets `btPanel.Chart.State.IsUpdating = true`, applies the instrument, series, history type and period, and clears the flag only on the success path. The catch block just logs, so any exception leaves the chart believing it is mid-batch. A try/finally would be cleaner, but the existing structure already clears the flag at the end of the try. The smallest safe fix is to clear it in the catch as well. Because the failure could be the very thing that left `btPanel` or its chart or state null, that reset needs its own null checks. The inline comment has to be updated to match.

`OpenFiles` has a bare `catch {}`, so a failure part-way falls through and returns a result based on the failed count, hiding the error. I will log the exception and return false. The finally block still restores `RefreshAllowed`, so turning tab refresh back on is unaffected. The doc comment changes accordingly.

Several spots dereference things that can be null. The browser getter calls `ResizePanel` on the result of `CreatePanel` without checking it, even though the comment claims the getter never returns null when creation succeeds. Find in `FindPlace.Selection` uses `CurrentEditor` straight away, so with no editor open it should just return. Setting `OutputDirectory` from `specificFolder` reaches through `panel.Editor.Module` unchecked, while the very next statement already guards the same chain; I will apply the same guard. Resuming a paused debugger reads `ActiveModule.IsChanged` with no null check. In the path that returns false after building an editor panel, the panel is added to the workspace when `isShowEditor` is true. Otherwise it is simply abandoned, so I will close and destroy it in that branch.

In the find-all loop, the `while (position >= 0)` condition and the comment show that one mode ends on negative values other than -1. Yet the add check was `position != -1`, so a value like -2 would be recorded as a bogus result before the loop exits. Making the add condition `>= 0` matches the loop condition.

Finally, `BrowseFolder`, `ShowSaveDialog` and `ShowOpenMultiDialog` create WinForms dialogs and never dispose them. I will use `using` declarations. In the save case the dialog must be bound to a local first instead of being passed inline. The sibling dialog helpers in the other Builder class get the same treatment so both stay consistent. Tests should cover these cases. A null result from `Insert` should yield a panel with no module and no exception. An exception during chart sync should leave `IsUpdating` false. An exception inside `OpenFiles` should return false and still restore `RefreshAllowed`. Find-all should never record a negative position. Selection find and resume with no editor or module should do nothing rather than throw.